Two inline comments in the enrollment-message logic of the view model still carry an issue-tracker tag ("VW-8437"). Tracker references in source comments go stale and mean nothing to later readers. Strip the tag so each comment only explains what its branch does.

When `item.HasMessage` is set, the code picks a message from `IsCoverageReducedDueToNoEOI`. If that flag is true, it formats `AppResources.CoverageReducedMsg` with the volume as currency. If the flag is false and `ProofOfGoodHealth` is non-null, it formats `AppResources.GoodHealthReceivedMsg` with the proof date and `AmountApproved`. Both conditions end in trailing comments that begin with "VW-8437". The comments already say what each branch does, so the tag adds nothing and ties the code to an external ticket.

I will delete only the tag and keep the rest of each comment word for word. That includes the existing misspelling "aprroved", which I leave for a separate cleanup rather than widen this edit. The conditions, format strings and null-conditional calls stay unchanged, so runtime behavior is identical and no test is needed. Other places in the project may carry the same tag, and a quick search is worth doing, but only these two lines are changing here.